The reminder handlers on the programme-schedule popups store the gap between now and the programme start in a local called `deff`. The name is unclear: a reader has to work out that it means a time difference, in seconds times 100, that is checked against the 5-, 30- and 15-minute thresholds. Give this value a plain, descriptive name in the three handlers of this page, to match the sibling schedule pages, so the threshold checks read clearly. Reminder behaviour, thresholds and alert messages must stay exactly as they are.

Each of the three handlers builds `ProgramTime` and `DateNow`, takes `(ProgramTime - DateNow).TotalSeconds * 100` into a local `deff`, and branches on it. Above the threshold (30000, 180000 or 90000) it increments `notificationNumber` and schedules a reminder. Below zero it shows "Selected Program already started". Otherwise it falls through to the "too close" alert. The comments already say "difference", so `deff` is just a cramped or misspelled abbreviation that makes the comparisons harder to read. The fix is a pure rename to `difference`.

The code suggests a bigger cleanup: converting to plain seconds or minutes, or pulling the thresholds into named constants. I'm not doing either. That would change the numbers the comments explain, and it would pull this page out of step with the other schedule pages, which are getting the same rename in their own `var`/`double` locals. Keeping `double` here, and keeping every comparison exactly as it is (strict `>` on the threshold, strict `< 0.0` for already started), means behaviour can't shift. In particular, a start exactly 15 minutes away still gives 90000 and is still refused, as the comment notes.

Every read of the local has to be renamed with it: the threshold check and the nested negative check in each handler. Each `deff` is scoped to its own handler, so there's no clash. I'll search the whole project for any leftover `deff`. A test, if one exists, should pin the boundaries per lead time: exactly at the threshold is refused, just above it schedules a reminder, and a negative gap gives the already-started alert.